The quotation record page's code-behind is cluttered with casts on controls that already have the right type. Reads like `((TextBox)txtBJDID).Text`, `((CheckBox)includeTaxCheck).Checked` and `((System.Web.UI.Control)lblJGBIDMH).Visible` repeat throughout load, add, copy, edit, view and export. A few places also call `.ToString()` on values that are already strings. This noise makes the page hard to read and review. Sibling record pages have the same kind of redundant conversions.

I want these spots simplified. Load, new-record, copy, edit, view, report and export must behave exactly as they do now.

Across this page, nearly every access to a form control goes through an explicit cast: `workflowStatusBox`, `BidTotalBox`, `txtKHID`, `txtKH`, `paymentTermsBox`, `txtBJDID`, `txtXM`, `txtWHR`, `quotationDateBox` and `salesAmountFilterBox` are cast to `TextBox`, and `includeTaxCheck` to `CheckBox`. `lblJGBIDMH` is cast to `System.Web.UI.Control` just to set `Visible`. `txtBJDID` alone is cast in sixteen places: the BDBZ lock query, the BJD existence check, attachment loading, the copy-time ID generation, the report entity and the export file name. None of these casts changes behaviour. They only make every line longer and suggest, wrongly, that the field's declared type is something more general.

My plan is to write each access directly against the field. Before I do, I need to confirm from the control declarations that each field is typed as a `TextBox` or `CheckBox` that exposes `Text` or `Checked`. If any of them is declared as a base type, dropping its cast breaks the build, so the compiler will catch that case. For `lblJGBIDMH` the question is easier: `Visible` lives on `Control`, so any control type will do. A cast to the field's own type, or to a base class, compiles to the same member access, so the runtime path is unchanged.

I could hide the casts behind typed helper properties. That would add another layer over fields that already carry the right type, so direct access is simpler and matches how the unchanged lines already use `customerCombo`, `resultIdCombo` and the hidden fields. The two `.Text.ToString()` calls that feed `txtBGQKHID` and `txtBGQKH` go too, because `Text` is already a string.

One subtle point is null. The old `.ToString()` would throw if `Text` were null, while direct assignment would pass the null through. An ASP.NET `TextBox` probably returns an empty string when nothing is set, so in practice nothing changes. The `.Trim()` calls stay exactly where they were, and I keep the ordering intact. That covers clearing `txtOLDBJDID` before filling `txtOLDBJDID2` from `txtBJDID`, restoring `txtKHID` from `txtHidKHID` after the attachment load, and the date-dependent `GetTLJByRQ` call.

The same cleanup applies in sibling files. In one, `Convert.ToString` wraps a string concatenation inside the feedback-button check. In another, `as TDatabase` follows `TContextDatabases.GetDatabase("DBERP")`, which this page already assigns straight to a `TDatabase` variable. Both are no-ops. I'll also look for other pages still casting these controls, so the pattern doesn't linger elsewhere.

No new logic needs tests here. What I need to check is that a build succeeds and that the page behaves identically in each path:
- Loading a record fills the workflow name, sets the Y/N mirror in `BidTotalBox` from the tax checkbox, and records the old customer and BJDID.
- A new record sets `includeTaxCheck` checked with "Y".
- Copying produces the same "-01" or incremented two-digit suffix.
- Exporting keeps the same sanitized file name.
- The BDBZ lock query still receives the trimmed quotation ID.